In the LevelHost setup, the loops that fill Hud.Vehicles and Hud.passengersArray repeat the array sizes (3 and 6) as bare numbers. If someone resizes an array and not its loop, the loop either overruns the array or leaves slots empty. Each loop should follow its array's real size.

Right now LevelHost creates Hud.Vehicles as a three-element array and then loops with a hard-coded bound of 3. Each pass creates a GameObject named "Vehicle" plus the index plus one and attaches a DriveScript pointing back at Hud. The passenger stops follow the same pattern: Hud.passengersArray is created with six Transforms, and a separate literal 6 drives the loop that builds each stop and places it at 400 * (i + 1) along z. Each size is written twice. Changing one and not the other causes an IndexOutOfRangeException when the loop bound is larger. When the array is larger, the extra slots stay null and probably fail later in whatever reads them.

The fix is to bound each loop by the Length of the array it fills. That keeps the allocation as the one source of truth without adding new constants. I could pull out named counts instead, but Length is already there and is what the loop actually depends on. Behaviour stays the same for the current sizes of 3 and 6, including names and positions. Any test only needs to confirm that every slot is populated.